The server-heartbeat (live metrics, method 510) call does not line up with the channel's heartbeat method. The call code sits in a partial class named WebApi, while the channel class it extends is identifier136, so the two halves never merge. The nested message types it uses also differ from the types the channel's ServerHeartbeat signature expects for running rooms, used resources and the request arguments. The heartbeat types and call should resolve against the one channel class so the project compiles and heartbeats can be sent.

Right now this file declares its nested types inside `public abstract partial class WebApi`. It holds a per-resource message called `GetLiveMetricsInput` and a call class whose `RunningRooms` and `UsedResources` lists use `WebApi.RunningRoom` and `WebApi.GetLiveMetricsInput`. Both the synchronous `Call()` and the callback path build a `WebApi.GetLiveMetricsArguments` and send it on method 510. The channel's `ServerHeartbeat`, though, works in terms of `identifier136` and builds `identifier136.identifier698`. Because `WebApi` and `identifier136` are separate classes, nothing here merges into the channel. The message names also disagree with what the channel and the reshard settings code expect.

I'll rename the partial class to `identifier136`. I won't rewrite every qualified reference in the file. Instead I'll add `using WebApi = identifier136;` inside the namespace, so existing `WebApi.X` references keep resolving to the merged class. The Runtime and GeneratedChannel files get the same treatment. The per-resource message becomes `ServerStatusMessageUsedResources`, the list element types become `ServerStatusMessageRunningRoom` and `ServerStatusMessageUsedResources`, and the argument type in both call paths becomes `identifier698`. The file also leans on `IProto` and the `ProtoBuf` error namespace, so I'll alias those to `MPB.IMessage` and `MPB.ProtocolErrors`. Whether `MPB.IMessage` meets the `MPB.identifier937` constraint on `Channel.Call` still needs a look.

Renaming the types means every other partial file declaring the running-room type and `identifier698` has to agree on those names. The `identifier698` field initializers here (`ClusterAccessKey`, `ServerId`, ...) must also match its real members, which the channel sets as `identifier699`/`identifier700`, so those need checking. A build is the main test. Beyond that, a round-trip serialize/deserialize of the heartbeat arguments with populated running-room and used-resource lists should confirm the payload for method 510.